IVariableContainer declares its SERVICE_TYPE constant without ever assigning it, so anything that reads it gets null. The variable container therefore can't be registered or looked up like other services, and code that keys on the service type breaks. It should expose a real service type named "VARIABLE_CONTAINER" that ties the interface to its service description types. That puts it in line with the other service interfaces being fixed alongside it.

Right now IVariableContainer has `public static readonly ServiceType SERVICE_TYPE;` with no initializer. A static readonly field with no initializer stays null unless a static constructor assigns it. Any registry lookup or comparison against this constant probably fails or throws. The same pattern turns up in the other service interfaces changing with it, like IExitService, ICommandResolverService and IMasterDataExit. Each of them gets an inline `ServiceType.create(name, interfaceClass, descriptionInterfaceClass, descriptionImplClass)`, with the classes obtained through `ikvm.runtime.Util.getClassFromTypeHandle(typeof(...).TypeHandle)`. I'll follow that form exactly, using "VARIABLE_CONTAINER", IVariableContainer, IVariableContainerServiceDescription and impl.VariableContainerServiceDescription. That keeps the interfaces uniform and avoids some separate static initialization step.

The interface also has a nested `__Fields` class in some siblings. I still need to check whether one exists here and whether it copies SERVICE_TYPE, because it should see the initialized value. I also need to confirm that impl.VariableContainerServiceDescription resolves from this namespace. The name string has to be unique among the service types. A test should read IVariableContainer.SERVICE_TYPE and assert that it is non-null, that it carries the expected name, and that it maps to the right interface and description classes.